The ticket-progression test looks up the second pack by the name "Hallway" and expects "Bundi is free!" after its win. The pack now goes by "Playground", and its win shows "Out of the janitor's reach!", so the test no longer matches the game. It should follow the current pack name and win text, keeping its check that tickets won through play pay for the next pack and then a shop character.

TicketsWonInTheFreePackBuyTheNextPackThenACharacter earns tickets in the free pack, buys the next pack for 3 tickets, and then finds that pack's row through PackTests.RowButton using the name "Hallway". It asserts that Launch shows "Bundi is free!" after the win. The second pack is now called "Playground", so RowButton will not find a "Hallway" row. The win message the test sees after launching is now "Out of the janitor's reach!".

I only change the row name and the expected message. The rest of the flow stays as it is: picking "4 0", the 53 tickets after the win, and buying Meana in the shop. That way the test still shows that tickets earned by play cover the pack and then the character. The opening comment should also say Playground. Other tests and comments that use the old name, such as the Hallway row in PackTests and the Hallway comment in StoryTests, need the same rename so they all agree. After this, the test should confirm that the Playground row exists, its win shows the new message, and the ticket count reaches 53.